Settings files saved before the picture border settings existed no longer load correctly. The CSS settings now include a border style, width and colour, so reading an older file runs past the end of each CSS record and misreads everything after it. Old files must load cleanly, and new files must keep the border.

Today `CSSEntry` writes the signature "3" and then saves `Val` and `DefaultVal` through `CSSData.SaveToStream`. `CSSData.LoadFromStream` reads every field, through `picBorderStyle`, `picBorderWidth` and `picBorderColor`. An entry saved before those fields existed carries the same "3" signature, so the loader cannot tell it apart. It reads border values out of bytes that belong to `DefaultVal` or to the next entry, which shifts every later read. Nothing in the CSS record itself says which layout it uses. Adding a version field inside `CSSData` would not help either, because old data has none. So I am putting the layout in the entry signature. "6" means "with border", and "3" stays as the legacy layout.

`CSSData.LoadFromStream` gets a flag that stops reading after `catColorMode` when the border is absent. `CSSEntry` stores that flag, defaults it to true, and passes it to both loads. It always saves as "6". The factory maps "3" to an entry without a border and "6" to one with a border. The nested-manager comment must now say the signatures run "1" to "6", and "0" still must not collide with any of them. Border fields in an entry loaded from "3" keep whatever `CSSData` starts with, which still needs a look.

Tests should cover three things: a "3" record written without border fields, followed by another entry, loads with that next entry intact; a "6" record round-trips the border values; and re-saving a legacy entry produces "6".